In the Missile behaviour, one field holds the missile's screen position, but it is called `temp`. That name suggests a scratch value. In fact the field is read across frames: `OnGUI` sets it, and `Update` later uses it to decide when to destroy the missile. The field should have a name that says what it holds, so the destroy check and the off-screen warning are easier to follow. Behaviour must not change.

Right now `OnGUI` writes `Camera.main.WorldToScreenPoint(transform.position)` into `temp`. If x is past `Screen.width`, it flips y to GUI coordinates (`Screen.height - temp.y`) and draws the `warning` texture at that height. Separately, `Update` moves the missile and destroys it once `temp.x < -10f`, using whatever the last GUI pass stored. The name `temp` hides both facts: the value lasts from one frame to the next, and it is in screen space. A reader could easily treat it as throwaway. I am renaming it `screenPos` everywhere it appears: the declaration, the check in `Update`, and the five uses in `OnGUI`. I am also updating the existing comment in `Update` so it names the new field.

One could split out a separate local for the y-flipped GUI value. I'm leaving the in-place flip alone because `Update` only reads x, and changing that structure goes beyond a rename. The field is private, so no other code can refer to it by name. I will still search the project for any reflection or serialized reference, probably none. No logic changes. A quick check should confirm that the missile still shows the warning while off the right edge and still gets destroyed once it passes -10 on the left.